A few factory and lookup methods in this upgrades code assign a freshly built object to a local variable and then immediately return that variable. The extra locals add noise without carrying any meaning. They should return the constructed value directly so the methods read more cleanly. Behaviour must stay exactly the same.

Today the unit upgrade factory builds an EntityUpgrade from unitModel and productCatalogData[unitModel.id], stores it in a local named upgrade, and returns it. CreateSuperPowerUpgrade does the same with superPowerInfo. The method that looks up the next unit upgrade fetches a UnitVO from unitData, builds a model through unitModelFactory.CreateUnitModel(unitVO, -1) into nextUnitUpgradeModel, and returns that. None of these locals is read again, logged, or checked, so returning the expression directly is a pure readability cleanup.

I keep the unitVO local in the third method, because naming the looked-up value helps readability there. I leave the early null returns and the Logger.Error calls exactly as they are. The order of evaluation does not change. The constructor and the factory still run once each, and the dictionary indexers are still hit the same way, so a missing catalog key fails just as it did before. No test needs new coverage. Existing tests of these methods should pass unchanged, and a quick check that each still returns a non-null, correctly built object is enough.